In the playback tick that advances per-sprite clocks, the inner loop looks up Movie.CurrentScene[i][j] three separate times for each sprite. This is repetitive and hard to read. It should fetch each sprite once and keep exactly the same clock-advancing behaviour.

The loop runs over every layer of Movie.CurrentScene and every sprite in that layer. It checks whether StateAt(Time) is non-null. If so, it sets that sprite's entry in Clocks to its previous value plus Span * Speed, or to 0 when the sprite has no entry yet. The same indexer chain is written out for the state check, the TryGetValue and the assignment. That makes the line long and hides the simple intent.

I will pull the sprite into a local Sprite variable called Item at the start of the inner loop body and use it in all three places. The inner loop needs braces for this. I am not touching the control flow, the Shown out variable, the Invalidate call or the OnPositionChanged notification. The three lookups use the same i and j, so using one local should not change behaviour unless the indexer does something beyond returning an element, which I should check. A test should confirm that a sprite that just became visible starts at 0, that a sprite still visible advances by Span * Speed, and that a hidden sprite's clock stays as it was.